The research score flag names are confusing and don't match what they describe. NoDay reads as "no day" when it means only the month is known, and NotExact and NoDate are similarly vague. The flags should be renamed to clear names, and the note text users see should stay the same.

In ResearchScoreText, the notes list is built by checking each flag on item.Notes. StandIn maps to FromStandIn, NoDay to the NoDay text, NotExact to NotExact, WordsOnly to WordsOnly, NoDate to NoDate, and NeverMarried to NeverMarried. NoDay and NoDay look alike but describe different things, because the flag records that a date has a month and no day. I am renaming that enum member to MonthOnly, NotExact to Imprecise, and NoDate to Undated. Those names describe the state of the data, not the message shown for it.

I leave the Texts.ResearchScore keys as they are, because they name the user-facing wording and it does not change. That also keeps this a rename with no change in behaviour. The enum itself probably changes with it, along with every place that sets these flags. All of those need a look, so nothing still uses the old names. The flag values need a look too, in case they are stored or serialized. A test should check that each renamed flag still produces the same note text, in the same order, when several flags are set together.